The XML_DB class has accumulated dead code that makes it noisier to read and trips compiler warnings. The sound table loader keeps a counter that is incremented but never read. Several save/load and conversion routines blank out local strings right before they go out of scope. A few small helpers (the lap-time formatter and the base64 conversions) store their result in a temporary only to return it on the next line. Please tidy these spots so the code says only what it does, with no change to behavior, saved data or return values.

In the sound table loader, `nAddCount` starts at zero and goes up inside the stream callback once for each `AudioSource` added to `g_audio`. Nothing reads it afterward, so the compiler flags it as assigned but never used. In the save routine, the newbie-load path, the UDID comparison block and the method that ends just before the blank line near the 1000s, local strings (`strSave`, `strTemp`, `strCompare`) get set to `string.Empty` after their last use. That looks like an attempt to free memory. In C# it does nothing useful, because the locals die at the end of the scope anyway and the strings they held are still referenced wherever they were passed or saved.

I plan to delete the counter, its increment and the trailing resets. In the lap-time formatter and in `Convert_String2base64` and `Convert_base642String`, I'll return the expression straight away and drop the single-use temporaries `m_strLapTime` and `sz_ret`. Another option would be to keep the counter and log it, or to turn it into a sanity check on the table. Nothing consumes that number today, though, and adding logging would change output, which is outside what this tidy-up is for. Keeping the temporaries for debugger inspection is a weak reason, since a breakpoint on the return shows the value just as well.

For each reset I need to check one thing: the variable must not be read again later in the same method. The reset in the newbie branch happens after `Data_Int_set_To(strTemp)` has already used the value, so dropping it doesn't matter there. If `strTemp` is read later in that method in a way that depends on it being empty, the reset would have to stay, so I need to confirm that before removing it. The same check applies to `strCompare` after `ES2.Save` and to `strSave` after the last save call. Since nothing is passed by ref, the callee can't see whether the local was cleared.

Nothing outside this class should need to change, since no public signatures move. Tests should pin down the format string "{0:0}:{1:00}:{2:00}" for a few sample times, a round trip through the two base64 helpers including non-ASCII UTF-8, and that `g_audio` still ends up with one entry for each row in the sound table.